The guided PVE battle gives the player no guidance. The hero hint calls its callback straight away, the turn-start skill hint returns at once, and the outside-skill hint only writes a debug log. Finishing the tutorial battle clears a local flag, but the server is never told that the guide step is done. Tutorial hints should show the hero's or skill's name and description on screen and stay until the player taps them. While a hint is up, the player's moves should be held back. When the battle ends, guide step 1 should be recorded as finished on the server.

GuidePVE is a set of stubs today. TipHero records the hero ID and calls finished right away. ShowSkillContent yields break. CastShell logs "guide: cast the outside skill". FinishGuidePVE only sets needGuide to false. The `showing` field is documented as the thing MoveOperate checks to ignore input, but nothing ever sets it to true. So the tutorial runs with no visible hints, and nothing on the server knows the first guide step is done. The name step in GuideUI.Guide_2 is triggered when guide_2 is false, and the server's guide state is probably what later code relies on.

I'll put a single NGUI UILabel on the component, set up in the scene. In Awake I attach a click listener to it and hide it. One private show method fills the label with the localized name and description, activates it, sets `showing`, and stores an optional close callback. The close handler hides the label, clears `showing`, and calls the stored callback. It clears the field before invoking, so a callback that opens another hint doesn't get wiped out afterwards.

TipHero looks up config.Heros by ID and passes `finished` as the close callback, so the caller continues only after the tap. The skill hints read OutSideSkill config: skillID_1 at turn start and skillID_2 for CastShell, both taken from the BattleCtrl child's myTeam. They pass no callback. ShowSkillContent is a coroutine, so it simply waits while `showing` is true. That is simpler than threading a callback through, and it reuses the same flag MoveOperate already reads.

FinishGuidePVE sends a guide_finish_request with id 1 to "Game.GuideFinish". It then stores NetService.CheckSuccess of the response's err_code into data.guide.guide_1, mirroring what Guide_2 does for id 2. One edge case: TipHero's `finished` runs only on tap, so a hint that is never closed stalls the flow. That is intended, and the label has to be tappable (it needs a collider). If a lookup ID is missing from config, the dictionary access will throw. That is probably acceptable for fixed tutorial data, but it is worth checking against Scene/GuideBattle.

Tests should check the following. Each hint shows the localized name and text with `showing` set. A tap hides the label, clears `showing`, and invokes the callback exactly once. ShowSkillContent doesn't complete until the tap. FinishGuidePVE sends id 1 and sets guide_1 only on a successful err_code.